The EMA indicator leaves bar 0 empty. The early return runs before anything is assigned, so the first value is never written. The series should begin on the first bar, seeded with that bar's input. Charts and consumers should get a valid value there instead of a gap.

Right now OnBarUpdate returns when CurrentBar < 1 before Value[0] is assigned, so bar 0 never gets a data point. That makes the CurrentBar == 0 arm of the assignment unreachable, and the old comment admits as much. Every later bar reads Value[1] from a seeded history, except the first real computation at bar 1. There the previous value was never set, so Value[1] is probably whatever the unset slot holds, not the bar 0 input.

The existing ternary already says what should happen: bar 0 is seeded with Input[0]. So I'll do the assignment before the early return instead of writing new seeding logic. The return still has to stay, because the colouring compares Value[0] with Value[1], and bar 0 has nothing to compare against. So bar 0 gets a value but no brush. A flat EMA still colours down, since only a strict rise counts as up.

The test should assert that bar 0 is a valid data point. Closes of 10, 10, 12, 11, 10 should give values 10, 10, 11, 11, 10.5, with a null brush on bar 0 and then Red, Green, Red, Red.